Health checks on dynamic infrastructure use different names for the same skippable-versus-non-skippable exception handling in different places: Record and Throw here, LogWarningAndReturnHealthy and Throw elsewhere. I want both call sites to say, in consistent and plain terms, whether exceptions count as warnings or errors.

In HealthCheckerForNewDynamicInfrastructure I ask machineService.CanMachineBeSkippedDuringDeployment for the first plan's WorkItem. Then I choose ExceptionHandling.Record when the machine can be skipped and ExceptionHandling.Throw when it cannot. The service-message path makes the same choice but calls the skippable case LogWarningAndReturnHealthy. So one concept has two names, and neither says what the health summary should mean. I am moving both call sites to TreatExceptionsAsWarnings for skippable machines and TreatExceptionsAsErrors for the rest. That pair names the intent, not the mechanism. I would rather do this than keep either old name, because Record and LogWarningAndReturnHealthy each describe one consumer's behaviour. Other consumers of ExceptionHandling probably need a look too.

Here the comment above the choice still talks about Record, so I should reword it. The enum itself, and the code in OctoParallel.ForEach that branches on it, probably need the new members. Tests should pin two things. A skippable unreachable machine comes back as a warning result rather than throwing. A non-skippable one still surfaces as an error.